Digital zoom on Caldaro cameras misbehaves at its limits. Zooming in repeatedly can shrink the view window until it collapses or turns inside out. Zooming out uses step sizes that drift off the regular grid, and near the right or bottom edge of the full frame it no longer recentres correctly. Zooming in and out should move in consistent steps, stop cleanly at the tightest zoom, and return to the full, unzoomed frame.

DigitalZoomIn already forces speed to 4, then moves left and top inward by that amount and pulls right and bottom in the same way. Nothing stops it once the window is small, so repeated calls can push left past right or top past bottom. I'll return early when the width or height is already at or below twice the step, because the next step would then close or invert the window. DigitalZoomOut is different. It only divides speed by 10 when the value is above 10, and otherwise uses the caller's value as is. So a speed like 3 or 7 moves the edges off the multiples of 4 that zoom-in produces. Its equality checks against the frame edges can then be stepped over and miss. I'll fix zoom-out's step at 4 as well, rather than trying to round the caller's speed onto the grid.

The edge branches in zoom-out also test DigitalZoomRight == 0 and DigitalZoomBottom == 0. But the full view's right and bottom are 100, the value of LowBandwidthPortShift, so those branches can't trigger when the window touches the right or bottom edge. They should compare against LowBandwidthPortShift instead. Tests should cover repeated zoom-in stopping before the window inverts, zoom-in followed by an equal number of zoom-outs returning exactly to 0/0/100/100, and zoom-out while the window touches the right or bottom edge.